The helper that answers the configuration Save dialog lives inside the transfer tests as a Friend member. Configuration and program editor tests reach into TransferTests to call it. The dialog is opened by ordinary UI actions, not just transfers. It should be available from the shared UI-driving test tool that every suite already uses, so suites stop depending on each other.

Today AnswerSaveDialog is a Friend Shared method on TransferTests. It waits for a visible form whose type name is System.Windows.Forms.CommonDialog+DialogForm. To save, it types the file name into the empty ComboBox and clicks "Save". Passing Nothing clicks "Cancel". ProgramEditorTests and ConfigurationTests call it as TransferTests.AnswerSaveDialog, so one test class serves as a utility library for the others. OperationTool already holds the shared helpers such as Press, Begin and Window. I am moving the method there unchanged and making it Public Shared, since it only uses AppHarness.WaitFor and Application.OpenForms and needs no tool instance.

Keeping it Shared rather than making it an instance method keeps the call sites simple: OperationTool.AnswerSaveDialog(Nothing). The body stays the same, so the lookup by button text and the empty-ComboBox selection behave as before. All three callers need updating. While editing TransferTests I will also fix the over-indented first statements inside several Using blocks. The existing tests that cancel the dialog still cover the helper after the move.